The view alter scripter no longer matches the shared comparison model. The difference-type value it checks and the way it picks the owner property out of a difference have both been renamed. The view scripting has to compile against the updated model again, and owner-only changes and definition changes must still produce the same SQL.

Today the view alter step splits the object difference into an owner part and a remaining part using PropertyName.Owner. It then compares each part against DifferenceType.Same. A non-owner difference yields CREATE OR REPLACE from the reconstructed source view. An owner difference yields the ALTER OWNER statement. The comparison model now uses DifferenceType.Equal, and OnlyInSource/OnlyInTarget in other places, so the old member no longer exists. The sibling scripters for tables, sequences, procedures, functions and composite types are all moving to Equal, and those for tables and composite types to splitting on the string "owner". I'll follow that pattern rather than add a view-specific helper, so every scripter handles owner differences the same way.

The behaviour must not change. The recreate still comes before the owner change, and each fires independently. A test should cover three cases: an owner-only difference gives only ALTER OWNER, a definition-only difference gives only CREATE OR REPLACE, and a difference in both gives both statements in that order.